Two problems affect analytics sending. First, when every upload task succeeds and the common data has been saved, the method still does not report success to its caller. Second, building the operator diagnostic data event throws when a device has no force or position re-learning trip record, so no event is sent at all. Successful uploads should report success, and diagnostics should still be sent when re-learning trip data is missing.

In the update routine, the block guarded by `!tasks.Contains(false)` awaits `SaveCommonDataForAnalyticDataUpdatesAsync(false)` and then leaves the block. It never returns there, so control continues to whatever comes after. That is probably a failure result, which would make callers treat a fully successful run as failed. I will return true right after the save inside that block. The save and the success check stay as they are.

In the method that builds the diagnostics property for `_amplitude.SendOperatorDiagnosticDataEventAsync`, `learningForceTrip` and `learningPositionTrip` are dereferenced directly. Either can apparently be null when the device has no record of that re-learning trip, and a null causes a NullReferenceException. I will guard each of the four assignments with a null check that falls back to `default`. I'm using a ternary rather than `?.` because `?.` would give a nullable result that may not fit the target property types. `default` keeps the property's own type. One edge case: a missing trip then reports zero or default values, which look the same as a real zero reading. I accept that here.

Tests should check two things. With all tasks succeeding, the routine returns true. With one or both learning trips null, the diagnostic event is still sent, the affected fields are at their defaults, and the other fields are filled in normally.